Some of the code in ProgressManager is hard to read. In GetLevelsInWorlds, a local list has the same name as the `levels` field, so the code has to write `this.levels` to reach the field. LoadLevelProgress stores its result in a variable called `temp`, which says nothing about what it holds. Rename these so each name shows what it holds, and keep behaviour exactly the same.

Today GetLevelsInWorlds declares a local `List<Level> levels`, and that local shadows the class field. The loop reads from `this.levels`, checks each `WorldId`, and adds matches to the local. It works, but a reader has to watch the `this.` prefix closely to tell the field from the local, and dropping that prefix once would quietly iterate the empty local. So I am renaming the local to `worldLevels` and reading the field without `this.`. Nothing shadows the field in GetAllLevels, so it can also return `levels` directly. In LoadLevelProgress, `temp` holds whatever CryptedFileSaver.LoadFileWithBinaryFormater returns, so `loadedLevels` is a clearer name for it. The null check and the fallback to a fresh first level stay as they are.

All of these names are local, so no callers need changes. I will still do a quick search for other `this.levels` uses that might hide similar shadowing elsewhere in the class. A test should check that GetLevelsInWorlds returns only levels with the matching WorldId, in their original order, and returns an empty list when none match. It should also check that a null load still produces the fresh-progress fallback.